The payment method helpers in the RalreRio confirm screens use names that carry version numbers that don't match the code. PaymentMethodV2Process keeps its owning ConfirmFragmentG7V3ViewModel in a field called _v3ViewModel. Lambda parameters for a server response and for a single payment type item are both called v2. The helper for ConfirmFragmentG7ViewModel has the same problem with _v2ViewModel. Readers have to work out what each "v2" means. Please rename these to descriptive names so the code reads plainly. Behaviour must stay exactly the same.

Right now PaymentMethodV2Process stores its owner in _v3ViewModel and takes it as a constructor argument named v3ViewModel. The ActiveBooked and PaymentMethod properties read through that field, and so do the recheck condition and ValidateUserCard. Inside the class, "v2" is used for two unrelated things. In the OnComplete of the order data sync, v2 is the server response, and only its PaymentTypes list is read. In the Select that builds PaymentMethodItem objects, v2 is one PaymentTypesItem. The version prefixes match neither the class name (V2) nor the view model type (V3) in any useful way. That mismatch is the confusion to fix.

I'll rename the field and parameter to _viewModel and viewModel. The class holds only one view model, so a plain name is enough and doesn't need a version tag. I'll name lambda parameters by their role: response for callback arguments and paymentType for each item in the Select. I considered reusing the class's own "V2" in the names, or naming the field after the full type. Both keep the version noise that causes the problem. A future retype of the field would also make those names wrong again. The recheck OnError lambda already calls its second argument response, so naming the OnComplete argument response matches that.

The main edge case is name collisions. Inside the Select, paymentType is the lambda parameter and PaymentType is a property of the item. C# is case-sensitive, so paymentType.PaymentType resolves fine, if a little repetitive. In the recheck callback, the inner Any lambda already uses item. That means response and item stay distinct, and _viewModel.PaymentMethod.Model.PaymentType keeps pointing at the same object. I need to check that no other member of the class or the outer type is already called _viewModel or viewModel in a way that a rename could shadow. The constructor assignment is to a field with an underscore, so that's fine. Existing comments describe the logic, not the names, so they stay as they are.

The same cleanup belongs in the sibling PaymentMethodProcess, which wraps ConfirmFragmentG7ViewModel. There the field is _v2ViewModel, the constructor parameter is v2ViewModel, and the response and item lambdas also use v2. I'll rename them to the same _viewModel, viewModel, response and paymentType so the two helpers read alike. Both are private nested classes, so no outside caller depends on the field or parameter names. Positional construction calls are unaffected by the parameter rename. I should still search for any call that passes the argument by name, v3ViewModel: or v2ViewModel:, because that would stop compiling.

Nothing else should change. That covers the null check on PaymentMethod?.Model, the NONE and IsSelected short-circuit, the assumption that PaymentTypes is non-null in the recheck response, and the Checked comparison against PaymentMethod.Model. So do the error paths, which call GetOrderDataSyncComplete with no list in one class and null in the other. I'll keep every expression identical apart from the identifier.

Since this is a pure rename, the main check is that the project compiles with no new warnings. Any existing tests of the payment method flow should pass without edits. If there is coverage to add, it would pin down behaviour the rename must not disturb. A restored method missing from the server list should lead to the change-method dialog. A restored method still in the list should go on to the member card check. And the popup items should mark as checked the entry whose PaymentType matches the current model.